The character details panel in the store leaves each attribute row without a value, so players cannot compare characters by their attributes at the current level. Each row should show its attribute's rating. Stopping the star animation should also stop any pending star increments.

The details panel fills in the level stars and the level slider from m_Character.CurrentLevel, but the StoreUICharacterAttribute rows under it never receive a value. Each row already carries m_sAttributeName, and the attribute ratings live as fields on CharacterAttributeSummary, reached through m_Character.CurrentAttributes.Summary. So I can loop over GetComponentsInChildren and look up each field by name through reflection, then pass the value to SetProgress. This keeps the rows set up entirely in the inspector, with no switch statement that has to track every attribute. The catch is that a misspelled name makes GetField return null and throws, and the cast assumes every field is an int. A test should check that each row's name matches a summary field and that SetProgress gets the matching value.

Separately, StopStarsAnimation switches off the TweenScale components but leaves any scheduled IncrementStars Invoke running, so stars can keep appearing after a stop. Adding CancelInvoke("IncrementStars") there fixes that.